Saving a grid control's rows to its stored procedure does not work. The command sent for each row is malformed: field names and values are glued together with "+@" instead of being passed as proper parameters. Rows with text IDs also fail to find their auto-ID settings because the lookup uses the quoted ID. Separately, when control settings are read from XML, a field's type is taken from the parent element's whole text rather than from its "Type" element, and items read from XML may not be registered correctly. Saves should call the procedure with correct named parameters, and settings should load correctly.

In the grid save path, each row's Tag becomes ID. If IDField.Value is below 1, ID is quoted with inner quotes doubled. The code then builds two strings. F holds the field names, starting with IDField.Name and adding "+@" plus a column name for each checkbox or combo column and each extra auto-ID value. V holds the values, joined with "+@" for checkboxes and simply appended in quotes for the others. The result is "exec DataSource F V", which is not a valid call. No named parameter is ever paired with its value.

There is a second bug in the same loop. AutoIDValues is indexed with ID after ID has possibly been quoted. The closing loop that blanks the matching item's Name also compares against that quoted form. For a text ID such as O'B, the lookup asks for 'O''B', so the extra values are probably missed and the entry is never blanked.

My fix keeps the raw tag as Key and derives ID from it. Key is used for the AutoIDValues lookup and the name comparison; ID is used only inside the command. I will drop the separate name and value strings and build a single parameter list, "@Field=value" joined by ", ". This lists each value beside its name, so the order of names and values can no longer drift apart. The ID keeps its existing text quoting. Checkbox values stay unquoted integers from CInt. Combo values keep their quoted integer form, and extra auto-ID values keep their doubled-quote escaping. The query then becomes "exec " + DataSource + " " + F. Other column types are still skipped, as before. The F.Length check is now always true, which is harmless.

The XML reader has two small faults. For a "Type" child, it parses X.InnerText, which is the parent's text including every sibling, so the result is wrong whenever other children exist. It should parse Cr.InnerText. Also, children are pushed straight into X.Items. I want to route them through AddItem instead, probably so that whatever supports name lookup, such as the indexer used as AutoIDValues[Key], stays in sync. I still need to check what AddItem does beyond adding, for example whether it rejects or merges duplicate names. Comment nodes are still dropped before they are added.

Tests should cover a grid with a text ID containing an apostrophe, one checkbox column, one combo column, and an auto-ID child whose name matches no column. The expected command has the form exec Proc @Id='O''B', @Chk=1, @Cmb='3', @Extra='v'. The test should also confirm that the matching AutoIDValues entry's name is blanked afterwards. A numeric-ID case should show the ID unquoted. For the reader, an element with a Type child and another sibling should load with Value equal to the Type text alone. Items read from XML should also be reachable by name through the tree's lookup.